Several helpers store a freshly built value in a throwaway local (abc, shortPoint3D) only to return it on the next line. This adds noise that makes simple geometry code harder to read. The methods should return their values directly, with behaviour unchanged.

In this extension class, the method that computes a Rect3D's center builds a Point3D into a local named abc and then returns it. Shorten copies its argument into shortPoint3D and returns that. Neither local does anything. Point3D is a struct, so returning longPoint3D directly gives the caller the same value copy the intermediate did. The center stays the minimum corner plus half of each size, exactly as the existing comment describes. I'll return the expressions directly rather than rename the locals, because a name adds nothing when the expression already says what it is.

This cleanup goes along with the same tidying elsewhere, such as the inline returns in the pivot code and dropping redundant casts on typed Dispatcher.Invoke results. Nothing observable should change. A test only needs to confirm that the center of a known Rect3D, and Shorten of a sample point, return the same values as before.